The account and funding code in Charting2 still reads the broker credentials and the connection key through members named axkd.bbab, axkd.bbac and axkk on the data cache. It gets the current user through TradeManager.axnd. These names say nothing about what they hold, so the code is hard to read and review. Other parts of the project already refer to the data cache's route by a readable name. The same lookups here should use the meaningful member names: the login info's login and password, the cache's route name, and the trade manager's current user. Behaviour should stay the same.

Several methods in this class repeat one pattern. They take a User, read the broker login and password from the account's DataCache, and look up a VendorConnection in appContext.Connections keyed by the cache. Only then do they go on, if that connection is not null. Today the login comes from DataCache.axkd.bbab, the password from DataCache.axkd.bbac and the key from DataCache.axkk. Two of the methods, GetVisibleFundingOperations and ImportAccountOperation, start from appContext.TradeManager.axnd instead of an account passed in. The names give no hint of meaning. The only clue is the nearby comment saying the connection is looked up by the cache's key and the password is sent only as a hash.

Elsewhere the project already names the route explicitly. A session helper reads UserSession.Current.DCache?.RouteName and indexes the connection list with it. So the key I want here is RouteName, and the credential holder becomes LoginInfo with Login and Password. The current user on the trade manager becomes CurrentUser. I need to confirm that the data cache and trade manager types expose these members. If they are renames of the old members, every other caller of axkd, axkk and axnd probably needs the same update, and I still need to search the project for them.

I considered a small helper that returns login, password and connection in one call, since the block appears five times. I am not doing that now. Each method runs its own guards before the lookup. The two TradeManager-based methods check user.Account and user.Account.DataCache for null, while the account-based ones only check user. Folding them together would blur those differences and turn a rename into a behaviour change. A straight rename at each site keeps the control flow exactly as it is.

Edge cases stay as they are. In the methods that take an account or currentAccount, DataCache is dereferenced without a null check after the user check. That was already true before and I am not touching it here. If LoginInfo can be null, the old axkd could have been too, so the exposure is unchanged. In the sum-handling method, the normalisation that turns "1 234,50" into "1234.50" sits between the credential reads and the connection lookup, and it stays put. The same goes for reading account.AccountLogin.

For tests, the key point is that the connection lookup still resolves the same VendorConnection. A connection registered under the cache's route name must be found by these methods. The login and password handed on to the vendor calls must be the ones stored in LoginInfo. When no connection exists under that name, the methods should take the same path as before, since the ourEl null check is unchanged. The existing connection tests, which log on with the server's user and password and expect a rejection for a wrong one, cover the credential side at the plug-in level. I would add one case at this layer that builds a data cache with known login info and route name and checks what reaches the connection.